When a fireball, monster or projectile is removed in a frame, the last entry that takes its slot is skipped for the rest of that frame. A moved-in shot also keeps the removed shot's size. As a result, two fireballs hitting one monster in the same frame do not both count, and a replacement monster or shot freezes for a frame. Every object should be updated every frame, with its own dimensions.

Each of these loops removes an entry by copying the last element into the current slot and decrementing the count (sword.nombreFireballs, jeu.nombreMonstres, projectilesAction.nombreBullets). The loop index then advances, so the element that was just moved in is never processed this frame. A monster killed this way hands its slot to the last monster, which does not walk that frame. A second fireball that moves into a slot misses its hit. For projectiles, only x, y, direction and type are copied, so the moved-in shot keeps the removed shot's w and h.

I keep the swap-with-last removal and step the index back after each removal, so the same slot is checked again. I also copy w and h for projectiles. The bullet loops in the other class need the same fix, and platform removal probably does too.

Tests should pin down four things. Two overlapping fireballs in one frame both hit a monster with 2 PV. A replacement monster moves in the frame it takes over a slot. A replacement shot moves on with its own size. A replacement platform moves in that frame.